The SQLite provider in CoolStorage fails on perfectly valid SQL. A query with leading whitespace or a newline, such as "\n SELECT\nCode FROM Site ...", or one that begins with a keyword other than the few recognised ones, is sent to SQLite as a stored procedure and breaks. Paging is also wrong: asking for a start row without a row limit produces no working offset clause. Any SQL a caller passes should run as plain text, and paging should work whether or not a maximum row count is given.

Right now the command setup upper-cases sqlQuery and checks whether it starts with "DELETE ", "SELECT ", "UPDATE ", "INSERT " or "CREATE ". Only those are marked CommandType.Text. Everything else gets StoredProcedure, and that includes text with leading whitespace or a newline after the keyword. SQLite has no stored procedures, so that branch is never correct. I could trim the text or add more keywords, but that only shrinks the problem. Setting CommandType.Text every time is both simpler and correct, and it also drops the repeated ToUpper calls.

The paging code only writes " limit " when maxRows > 0, but it writes " offset " whenever startRow > 1. SQLite accepts OFFSET only after a LIMIT, so a call with startRow > 1 and no maxRows produces SQL SQLite rejects. The fix is to emit a limit when either maxRows > 0 or startRow > 1, and to use -1 (no limit in SQLite) when maxRows is not positive. The existing mapping stays as it is: startRow is 1-based and the offset is startRow-1.

Separately, the schema lookup creates schemaCmd inside the using for tempConn but never disposes the command. I'll wrap it in its own using block so it is released along with its reader.

A test should run a query that starts with a newline and has a newline after SELECT, for example GetScalarList on Site with an @Id parameter, and check it returns the expected code. A paging test with startRow > 1 and no maxRows would also be worth adding, probably.